Each test class ends with its own copy of the same teardown: load the empty scene, run a frame, reset the host, empty the card list and drop the events. The copies have already drifted: one start test never empties the card list. The tests should all share one teardown so that none can leave state behind for the next.

Today the Dispose method in TutorialFlowTests loads "Empty", runs one frame so the pages' OnDestroy drops them from the managers, calls Host.Reset, replaces CardManager.shareManager.CardList and then calls dropEvents. Between those steps and dropEvents it also nulls UpgradeModule's static mUpgradeModule through reflection. CardFlowTests, SocialFlowTests, PageFlowTests and two finally blocks in StartTests repeat the same sequence. The second StartTests copy skips the CardList reset, which is exactly the drift I want to rule out. I'm putting the sequence in one Leave(Action dropEvents) helper in Drive, next to the other shared steps, and calling it from every teardown.

There is one ordering detail in the tutorial tests. dropEvents used to run after the reflection reset, and now it runs inside Leave, before it. The comment says the module is subscribed once, when it is first made, and is made again with the next test's events. So clearing the static field after the events are dropped should be harmless, but I still need to check it. Since Leave now always empties CardList, the clears in the CardFlowTests constructor and in PageFlowTests' NewPlayer become redundant. The unused System.Collections.Generic imports can go too. SocialFlowTests' local Click duplicates a Drive step, so I'll drop it as well, after confirming Drive has a matching Click. A test should run two of these classes back to back and check that the second one starts with an empty card list.